The region check that picks the "average similar buildings" text in the APE HTML control refers to the municipality region enum by a short `Elementi` path, which probably no longer resolves cleanly. It should build and behave as before: Lombardia gets the land-registry XML text, every other region the ENEA notice.

Right now the check compares `ClGlobal.prog.istanzaComune.IDRegione` with `Elementi.Comune.E_ID_REGIONE.Lombardia`. Non-Lombardia regions get the first text, about ENEA not yet providing data. Lombardia gets the text about TERMOLOG copying the real building's class into the catasto XML. The short `Elementi` prefix depends on how that name resolves in this project. The `Comune` and `Opaca` types probably sit under `Archivi.Elementi`, and the short form is now ambiguous or unresolved. The same fix is needed across several files, including other parts of `ctrApeHtml`, `clStampaL10_sf`, `frm_ProgettaNew`, `frm_Finestra` and `frm_FinestraNew`.

I'll write the full `Archivi.Elementi` path here, as in the other files, rather than adding an Imports alias. An alias would hide which `Elementi` is meant. The written-out path is explicit and matches the rest of the code. The casing `Lombardia` and `LOMBARDIA` differs between uses, but VB does not mind. A test should check both branches: a Lombardia municipality gets the catasto text, and any other region gets the ENEA notice.